Each of the test classes for the sky tram carries its own private copies of the same helpers: arriving at a fresh spot, building a piece from the player's pockets, opening a node's panel, clicking a button by its text or on a named row, and stringing a cable between two depots. The copies have already drifted apart, for example in what the build helper returns and in how many frames a click waits. I want one shared set that every test class calls, so the tests build, click and link the same way and a fix lands in one place.

The shared test file already has `Game.Spot`, which moves the local player 5000 m along x for each new spot. Everything else the tests need lives inside the test classes. The cable tests have an `Arrive`, a `Build` that returns a `TramNode` and a `ClickRow`. The power tests have their own `Arrive`, plus a `Build` that returns the bare `GameObject`, so every depot there ends in `.GetComponent<TramNode>()`. The route tests have `PlaceDepot`, `Link`, `OpenRoutes` and `Click`. These are the same steps written more than once, and since the copies already differ, a timing fix in one class will quietly miss the others.

I'll put `Arrive` next to `Spot` in `Game`, since it is about where the player stands. It takes a fresh spot and steps one frame, so a panel or store left open from an earlier test closes as the player walks away. Everything the player does with their hands goes into a new static class, `Hands`. I could use a common base class for the tests instead, but a static class keeps each call site explicit (`Hands.Build`, `Game.Arrive`) and needs no inheritance. `Build` returns the `GameObject`, because the power tests place hearths and capacitor banks, which are not nodes. `BuildNode` wraps it for the common depot and pylon case.

A few details matter. `Build` looks the piece up in the Hammer's build table and gives the player exactly its requirements, asserting that the pockets have room, so placement is paid for the way a player would pay. It calls `ExitPlaceMode` afterwards, because a lingering placement ghost can stand in a cable's way, then steps two frames. `Click` also steps two frames: the click lands on the next frame's GUI pass, and that pass still draws the old state. `ClickRow` finds a label whose tag-stripped text starts with the row name, then a button with the given text within 6 px of that label's y, and queues a click at the button's visible centre. It does not step frames itself, since callers choose how long to wait (15 frames for a link or wire round-trip, 1 or 2 elsewhere). That needs `System.Linq`. `Link` opens the panel only when the placement has not already strung the cable, closes the panel in a `finally` so a failed click cannot leave it open for the next test, and asserts the edge from both ends.

Every call site then has to move over: `Arrive()` becomes `Game.Arrive()`, `Build(...)` becomes `Hands.BuildNode` or `Hands.Build`, `PlaceDepot` becomes `Hands.BuildNode` with the depot prefab, `OpenRoutes(origin)` becomes `Hands.Open(origin, "Routes")`, and `ClickRow`, `Click` and `Link` gain the `Hands.` prefix. The private copies get deleted so they cannot drift back.

No new test is needed. The existing cable, power and route tests run through every one of these helpers, so they pin down the behaviour as long as they still pass unchanged in intent after the switch.